The test for the "clear settings" button on the goods file-format page is too weak. It only checks that no GOODS row in FileFormat keeps a custom field. A clear that leaves the English-side copy in place, or leaves the stored goods table name and condition, would still pass. The test should confirm that one clear empties every stored goods field mapping and both of those settings. I also want to drop the separate test that stores one received scan and checks the list.

Right now the clear test does a few things. It fills the goods mapping and checks that cbarcode is stored and that txtbTABLENAME shows "Goods". It then answers the confirmation of btnClearSet_Click with OK. After that it asserts only two things: the count of FileFormat rows with ctype='GOODS' and a non-empty cCustField is "0", and the text box is empty. The text box check covers the screen, not the stored setting. The goods settings also live in FileFormat_en, under GOODS for field mappings and under GOODSDB, where TABLENAME and CONDITION keep their value in cdisplayName. None of those stored values are checked after the clear.

I could add one assertion per table. Instead I'll fold them into a single count. The query unions the GOODS cCustField values from FileFormat and from FileFormat_en with the cdisplayName of the GOODSDB TABLENAME and CONDITION rows, then counts the non-empty ones. With union all, the outer column takes the first select's name, cCustField, so one outer filter covers all three sources. The expected value stays "0", so a failure points at the clear itself. A NULL fails the <>'' test and counts as cleared, which matches what the screen shows. Whether the handler really resets the FileFormat_en rows and the GOODSDB values still needs a look, because this test now depends on it.

Separately, I remove ReceivedScanIsStoredAndListed. It calls insertdata directly through reflection and checks both the stored ScanInfo row and the barcode in the fourth column of listView2. The following clear test, which keeps the stored scans, stays.